Event handlers for plant-maintenance forms (schedules, maintenance orders, order templates, inspection readings) cast document interfaces such as ISchedule to UIUDOBean just to call LoadFromForm and LoadToForm. The cast hides a concrete-class dependency: an `as` cast that fails gives a null reference at runtime. Handlers should call these form-loading operations directly through the document interface.

Right now the schedule handler builds an ISchedule through UdoFactoryClass.CreateDocument and casts it with `as UIUDOBean` before LoadFromForm(form, true) and LoadToForm(form). It does this once on the serviced-MI row path, and once more before LoadFromForm(form) alone on the header frequency check. The same pattern, sometimes with a hard `((UIUDOBean)x)` cast, appears in the maintenance order, order template and inspection reading handlers. The cause is that LoadFromForm and LoadToForm live on the concrete bean and not on the document interfaces. Each caller therefore has to know the implementation. If the factory ever returned something else, the `as` form would give a null and the handler would throw a NullReferenceException. The hard cast would throw an InvalidCastException.

I'll call the methods directly on the interface-typed variables everywhere. This only compiles if the interfaces, or a shared base interface, declare LoadFromForm with its optional boolean matrix flag and LoadToForm. So I still need to check that those declarations exist and that UIUDOBean satisfies them. Behaviour should not change. Existing tests around schedule row edits and route/tool loading should still pass, with the same values written back to the form.